The "NoAdsPurchased" preference name is typed out by hand both where Purchaser records a no-ads purchase and where AdsManager checks it before showing an interstitial. A typo in either spot would let ads keep showing to paying players. Both sides should share one name.

Today ShowInterstitial in AdsManager returns early when PlayerPrefs holds 1 under "NoAdsPurchased". Purchaser writes that value when product index 0, the no-ads product, is bought. The two classes agree only because the same literal is typed in both. Nothing ties them together, so renaming or misspelling one would quietly break the purchase. I'll put a single public const string next to the ads logic in AdsManager. It is the class that acts on the flag, it is already the reference point for productIds, and Purchaser already refers to AdsManager. A const also keeps the value fixed at compile time.

The stored text must stay exactly "NoAdsPurchased". Otherwise players who already bought no-ads would lose it on update. Purchaser's SetInt call has to switch to the shared name. Other places that read or clear this preference probably exist and still need a look. A test should check that after buying product 0, ShowInterstitial shows nothing, and that the key string is unchanged.